In the LADV import, the individual-to-competitor lookup keeps the found LADV athlete in a variable named `aTHLETE`. The name is hard to read and breaks the naming style. It should get a clear name. Behaviour, status messages and return values must stay exactly as they are.

Right now the code looks up the athlete in `parentRegistration.athletes` by matching `c.id` against `this.athlete`. It keeps the result in `aTHLETE`. If that is null, it reports "Unable to find LADV-Athlete…" and returns null. Otherwise it calls `getEntity` and casts the result to `Competitor`. If that cast gives null, it reports an error using the athlete's forename and lastname. The name `aTHLETE` is unclear, and it sits right next to `norririoCompetitor`, so which system each object belongs to is easy to mix up.

I'll rename it to `ladvAthlete`, which pairs with `norririoCompetitor`. Every use sits in this one method, so nothing outside it changes. The same kind of cleanup is probably under way in other importers. The message text and the 1 passed to setStatus stay the same. This is a pure rename, so the existing behaviour is what a test should pin down: both null paths and their messages stay unchanged.